In the teepee door block, the local variable that holds `world.BlockAccessor` is named `bulk` in the placement code, in `Dismantle` and in `OnBlockBroken`. That name suggests a batched accessor whose writes wait for a commit. In fact every `SetBlock` here takes effect at once. The code also depends on that: it reads a wall's block entity right after setting the wall, and it fires a neighbour update right after clearing the door. The misleading name makes this logic harder to review and easy to "fix" wrongly. The variable should have a name that matches what it holds, with no change in behaviour.

In three places the code takes `world.BlockAccessor` into a local called `bulk` and works through it. During placement, it loops over `TeepeeLayout.WallOffsets(side)` and checks each cell with `IsValidPos`, `GetBlock`, the replaceability test and the claim check, all before anything is written. It then sets the door, returns early on the client, and on the server sets each wall and fetches its block entity to assign `Controller`. `Dismantle` clears any `BlockTeepeeWall` at the wall offsets, clears the door and calls `TriggerNeighbourBlockUpdate`. `OnBlockBroken` clears the walls and then defers to `base.OnBlockBroken`.

The problem is the name, not the behaviour. "bulk" points to a deferred, batched accessor where sets pile up until a commit. Someone who reads it that way will misread the ordering. They may think `GetBlockEntity(wallPos)` right after `SetBlock(wall.Id, wallPos)` returns nothing. They may think the neighbour update in `Dismantle` fires before the door is really gone. They may think the comment about checking every cell before any block is set exists because writes are batched, when it is actually about avoiding a half-built teepee. The accessor applies each write immediately, and the surrounding logic counts on that.

I am renaming the local to `blockAccessor` in all three methods rather than removing the local. I could call `world.BlockAccessor` inline at each use, but the placement loop and the wall-setting loop touch the accessor many times, and one named local keeps those lines short and consistent. A name that simply describes the type is the least surprising choice and matches how the accessor is usually referred to. I am also not changing which accessor is used, because switching to a real batched accessor would break the block-entity lookup and the neighbour-update ordering described above.

Before renaming, I need to check that `blockAccessor` does not already name a field, property or parameter in the enclosing class or these methods. If it did, the local would shadow it, or the code would fail to compile. It is also worth searching the rest of the file for other `bulk` locals I might miss, so the naming ends up uniform. None of the logic changes: the `Replaceable < 6000` test, the failure codes, the client/server split and the order of calls all stay the same. Only the identifier differs.

Since this is a pure rename, nothing else should need to change. Comments mention "the door", "walls" and "neighbours" but not the variable name, so they stay accurate. No public signature changes, so other code is unaffected.

For verification, the main guarantee is that the project still builds and that teepee behaviour is unchanged. Existing tests, or a manual check, should confirm a few things. Placement fails with "teepee-noroom" when a wall cell is out of range or occupied by a non-replaceable block, and nothing gets written in that case. A successful placement on the server produces walls whose block entities carry the door's position as `Controller`. Dismantling or breaking the door removes only `BlockTeepeeWall` blocks at the offsets. If a test already covers the block-entity assignment, it also pins down the immediate-write behaviour that the new name now makes clear.